Several identifiers across the project are misspelled, for example `_checkzombieCount` in CheckCreateFootprint, `pacageData` and `_obejct` in InGameManager, and `pakageId` on package cards. They should be spelled consistently so the code reads cleanly and is easy to search, without any change in behaviour.

In CheckCreateFootprint the private counter `_checkzombieCount` goes up when a collider tagged "Zombie" enters and down when one leaves. On exit it is clamped back to zero if it drops to zero or below. When the count is above zero and `UserInfoManager.fxFlag == 1`, the code calls `parentZombie.EnableFootprintParticle(false)`. The lowercase "z" breaks the camelCase used for everything else, so I rename the field to `_checkZombieCount` at every use. The increment, decrement, comparisons and clamp stay exactly as they are.

The field is private, so no other code should depend on it. Unity probably serializes nothing here, because the field is neither public nor marked for serialization. The wider cleanup does touch public members, `pacageData` in InGameManager and the package card's `pakageId`, so every caller of those needs updating as well, and that still needs a check across the project. There is no new behaviour to test. A compile, plus a quick check that footprints still toggle when zombies overlap, is enough.